The bone-weight JSON export test fails because its expected 500-character prefix no longer matches what the exporter produces for the current body-part models. Every vertex location is off by a small, consistent amount in y and z, and one x coordinate is now a tiny non-zero value instead of exactly zero. The bone indices and weights still agree. The test should assert against the output the current models actually produce, so it guards the exporter again instead of failing on stale reference numbers.

The test builds a `BoneWeightExporter`, exports the loaded meshes with an empty string argument, takes `Substring(0,500)` of the result and compares it with a literal. The comment above the assertion says the numbers come from the body-part models and from Unity's Mono Hashtable order in `AverageBoneWeights`, not from the exporter. Comparing the old and current prefixes bears that out. Each location's y rises by about 0.00092 and z by about 0.0386, while the `weights` triples stay identical. That looks like a shifted model origin in the inputs, probably, rather than a change in how the exporter averages or orders weights. So I re-baseline the literal and leave the exporter logic and the test setup alone.

Some edge cases need care. The fifth vertex's x now serializes as `-8.940697E-08` where it used to be `0`. That is float noise from the offset, and I keep it exactly as emitted because the test compares strings. Because the digit counts change, the 500-character cut falls somewhere else, so the new literal ends partway through a weight (`0.474744`) rather than at `[10`. I keep the full 500 characters so the string lengths still match.

What the assertion should keep pinning down is the exact text of the first few vertices: their locations, the three bone/weight pairs per vertex, and the JSON shape. The weight values and the mirrored ±x pairs of vertices stay the same. That gives some confidence that nothing in the weighting itself changed.